The path string helpers hard-code a backslash as the folder separator. On a system where the separator is a forward slash, EnsureBS appends a backslash, TrimEndingBS and EqualsDirectoryName trim nothing useful, and anything built on them misbehaves. That includes the trailing-separator trick in LikeablePath, which keeps "Pics" from matching "Pics2". The storage code is being made to work and be tested off Windows, so these helpers need to use the platform's own separator. Behaviour on Windows must stay exactly as it is, including leaving an already-terminated "C:\" alone.

Today EnsureBS checks for and appends a literal "\". TrimEndingBS and EqualsDirectoryName trim the character '\\'. The doc comment on ContainsPath and the comment inside LikeablePath also describe a trailing backslash. All of this is correct on Windows only. With a forward-slash separator, a path like "/home/x/Photos" gets "\" glued on, so "/home/x/Photos" and "/home/x/Photos/2014" no longer share a clean prefix. Prefix matches and the LIKE pattern built by LikeablePath then break. The repository tests that now exist pass "/" as the drive and build paths with Path.Combine, so they would hit exactly this.

The fix is to use Path.DirectorySeparatorChar wherever the helpers currently name '\\'. For the EndsWith check I'll use its string form. On Windows that character is '\\', so behaviour there is unchanged. "C:\" still ends with the separator and is returned as is. I could trim both '/' and '\\', or use Path.AltDirectorySeparatorChar as well. That would quietly change Windows results for paths containing forward slashes, and it would treat a backslash as a separator on Unix, where it is a legal filename character. So I'll stick to the single platform separator. The method names keep the "BS" wording because callers use them. Only the comments change to say "separator".

There are edge cases to keep in mind. EqualsDirectoryName still returns false for null and still lowercases, so on a case-sensitive file system two differently cased folders compare equal. That is existing behaviour, and I'm not changing it here. ContainsPath presumably relies on EnsureBS, but I should check that it doesn't hard-code a backslash of its own. Other places that build paths with "\" literals, such as the database folder in Repository.CreateConnection, need the same treatment with Path.Combine.

Tests should pin down several behaviours. EnsureBS adds exactly one separator and leaves an already-terminated path alone. TrimEndingBS strips all trailing separators. EqualsDirectoryName treats a name wrapped in separators as equal to the bare, differently cased name. LikeablePath of a folder yields folder + separator + "%". At the repository level, an ignored subfolder should cover its children but not a sibling under the same top-level folder.